When a survival run is saved to the ranking after a stage's results open, the stored total time counts the most recent stage twice. That stage's time has already been added to the stored total, and the score builder then adds the current stage time again. The saved run should count each stage's time exactly once, so rankings show true play times.

SetSurvivalSavePlayTime adds the current stage time to the stored total, and its own doc comment warns that calling it twice for one stage counts that time twice. The score builder near line 752 always sets Survival_score_time to remaining_score.Survival_score_time plus ScoreInterface.GetFloatStoryTime(). Once results open, the stored total probably already includes the finished stage. Building the score at that point adds the same time a second time. The overlap is between the stored total and the builder's own addition, so the fix belongs in the builder. I only want to add the live stage time while a battle is still running. If ScoreInterface.IsBattlePlayingNow() is false, the current stage's time is already in the stored total, and I add 0. Mid-battle snapshots keep their behaviour.

This relies on the battle-playing flag being cleared before SetSurvivalSavePlayTime runs on results, and that ordering still needs a look. I will update both doc comments to describe the once-only rule. A test should play two stages, sum GetFloatStoryTime from each, and assert that the saved best entry's Survival_score_time equals that sum.